The colour picker control keeps the subscriber lists for its ColorChanged, ColorEdited and BitDepthChanged events in private backing members named with an "Enabler" suffix. That name suggests a flag or a gate, not a list of subscribers. Anyone reading the code that raises these events, such as the colour-setter path, the refresh routines or the bit-depth change, can be misled about what is being checked and invoked. Please rename these backing members so the name says what they hold. The public event names and the behaviour must stay exactly the same.

In the ColorSelector control, each of the three events uses a custom add/remove accessor that forwards to a private backing member. BitDepthChanged forwards to a private BitDepthChangeEventHandler field called BitDepthChangeEnabler. ColorChanged forwards to a private event called ColorChangeEnabler. ColorEdited forwards to a private event called ColorEditEnabler. Every raise site follows the same pattern: it checks the backing member for null and then invokes it. There are raise sites in the colour setter, in the RGB, HSL and HSV refresh paths, and in the bit-depth change routine.

The problem is only with naming. "Enabler" reads like something that turns a feature on. A line such as "if (ColorEditEnabler != null) ColorEditEnabler(...)" looks like it gates on a switch, when it actually invokes every subscriber attached to ColorEdited. The comment in the setter already separates which event fires from which path, and the misleading names make that logic harder to follow. I want names that say "these are the handlers": BitDepthChangeHandlers, ColorChangeHandlers and ColorEditHandlers.

I could also rework the structure. For example, I could turn the two private events into plain delegate fields like the bit-depth one, switch to the null-conditional Invoke form, or drop the custom accessors for field-like events. Each of these would change more than the task asks for, and some would change how the members are declared. I keep this to a pure rename. The private events stay private events, the bit-depth member stays a plain delegate field, the accessors keep the same shape, and every raise site keeps the same null check and the same order. ColorChanged still fires before ColorEdited in the refresh paths. In the setter, ColorChanged still fires alone. In the bit-depth routine, BitDepthChanged still fires after Bit_Depth is assigned and before the spinner ranges are updated.

These members are private, so nothing outside the class should refer to them. Still, I should search the project for the old names, including any designer-generated partial class for this control, so that no reference is left behind and the build doesn't break. I have to rename every occurrence in the file: the three declarations, the six accessor bodies, and every null check and invocation. Missing one would either fail to compile or, worse, leave an old member that would have to be redeclared somewhere. Since these are distinct members, the compiler will catch any leftover reference.

There are no tricky edge cases beyond keeping the semantics. Subscribing and unsubscribing through the public events must still reach the same underlying lists. The null checks must still protect the case where nothing is subscribed. The EventArgs and BitDepthChangeEventArgs payloads, including the new_bit_depth and old_bit_depth order, stay untouched.

A test should confirm that the behaviour is unchanged. Setting the colour through the property should raise ColorChanged once and not raise ColorEdited. Driving an RGB, HSL or HSV spinner change should raise ColorChanged and then ColorEdited. Changing the bit depth should raise BitDepthChanged with the new and old depths in the right order, and should raise it after the control's Bit_Depth already reflects the new value. With no subscribers attached, none of these paths should throw.